After harvesting a ripe seedbed with the sickle, collecting the dropped wheat items does not bring the warehouse capacity label up to date. Once the items are stored, the label should show the server's actual warehouse reserve total out of 50. Players need it to reflect what is really stored.

The harvest test taps the ripe seedbed, drags the sickle onto it, and checks four things: the Sickle panel appears, the seedbed's `sb_state` goes back to FREE, the server's `fr_wheat` count rises by 2, and "+2 Wheat" appears on screen. Nothing checks what happens after that, when the player taps the dropped `Item(Clone)` objects to store them. The warehouse CapacityLabel is probably not refreshed on that path, so it lags behind the server state. The fix belongs in the client code that stores items and redraws the warehouse UI, which is in other files. I still need to find exactly where it is.

For the test, I extend the same harvest scenario. It taps `Item(Clone)` twice, waits long enough for the storing animation to finish, and grabs the screen. It then asserts that the screen shows "CapacityLabel: N/50", where N is the sum of `reserve_count` over `server.state.user.warehouse`. I compute N from server state rather than hardcoding it, so the assertion stays correct whatever the seeded warehouse already holds.